The code that builds the risk-message window carries leftovers that make it harder to read. It creates objects that are never used: a binding for the message content, a spare data template, and a column definition that is never attached to anything. The operation column and its cell template have unclear names, one of them apparently misspelled. I want this code tidied so the next reader can see at a glance what the window builds. The window must look and behave exactly as it does now, including the "确认" button in each row.

The code builds the grid's columns by hand. For the message column it creates a Binding on "MsgContent", but the comment says that column shows its text through the "TextDataTemplate" resource, so that binding object is never used. A DataTemplate named dt is also created and never touched. In the operation column, a FrameworkElementFactory for a ColumnDefinition gets a star width but is never appended to gridFactory. So the Grid in each cell has no column definitions, and removing that factory changes nothing about layout. The button's Grid.Column value of 1 stays as it is. Writing it as a plain int instead of with an explicit (int) cast yields the same boxed Int32, so SetValue receives the same value.

I am keeping this to removals and renames, not restructuring. One option is to move the operation column into XAML, but that would also move the Click wiring. DelReadedItem is attached once on the DataGrid through AddHandler for Button.ClickEvent and relies on bubbling from whichever row's button was pressed. I want that untouched. So colbanckEntrust becomes operationColumn and tp becomes cellTemplate, the unused objects go, and the order of the Columns.Add calls stays the same. That keeps the column order and the "操作" header with width 60. The assignment DataGrid.Name = "操作" stays too, though it is odd. It may matter elsewhere, and that still needs a look before anyone drops it. The same kind of tidying fits the colour converter's redundant ToString on a string, and the resource loader's numbered dictionary names. Their load and merge order stays as it is.

A test should show that nothing visible changed. The grid should have the same columns in the same order and widths. Each operation cell should hold an HsButton with content "确认". A click on a button in a row that is not selected should still reach DelReadedItem for that row.